The test for opening a ranking only calls the social layer directly with a fixed level number while signed out, so nothing covers what a player actually does. I want it to cover the real flow. After winning a ranking level while signed in, the success screen should show the ranking button. Clicking it should open the leaderboard for that level. This guards the player-facing path, not just the helper.

Right now ShowRankingOpensThatRanking builds a bare Play, asks the SocialPlatformManager for its social object and calls ShowRanking with RankingsIdentifiers.RankingIdForLevelNo(9). It checks only the "(not signed in)" message for LEADERBOARD_ID_LEVEL_9. That confirms the identifier formatting but skips the success screen and the sign-in state. It also skips how the level number is chosen. I'd rather drive the game: reach a level with Play.ToLevel, make it a ranking level by registering Level0's config under Level2, set LevelConfigManager.levelNumber to 2, and sign in with Social.SignInForTests. Then jump, untrigger the ground and wait until the level is won.

The test should pin two things. The leaderboardButton appears in play.Shown(). Clicking SuccessStateConnector.leaderboardButton prints that LEADERBOARD_ID_LEVEL_3 would open. Level number 2 maps to ranking 3, per the comment that the ranking follows quests completed, so an off-by-one would show up. I match with Contains on the joined output so extra printed lines don't break it. The test name should spell out the scenario.